The fitting-case page lets the Fit button be clicked for a case that is not ready: no estimated parameter, no active experiment, or an invalid reaction model. Interrupt is reachable even when no estimation is running. Fit should be offered only when the case can actually be fitted, and Interrupt only while the host is running the estimation. Clicking Interrupt should stop the run, so users aren't invited into actions that fail or do nothing.

In this test, the page handler calls RunABSFit and sets CurrentFittingCase to FC1 as soon as btnFit is clicked. The case has only had its fitting option toggled at that point, with no estimated variables or active experiments, and the reaction model RM1 has not been validated. Clicking btnInterrupt right after sets the Interrupt flag even though nothing is running. So the page probably does not gate either button on the case's readiness or on the simulation's running state, and the enable state likely needs to come from the case's data and from Simulation.Running. The fake host's simulation also needs Run and Running, and interrupting should end the run.

For the test, I'll make FC1 fully ready. That means the Custom option, k1 in the custom, selected and estimated sets with SpecV set to "Estimate", E1 present and active, ModifiedSinceLastFit true, and RM1's ReactionsValid true. I then reopen FC1 by way of FC2 so the page re-reads its state rather than relying on a refresh I'm unsure of. The test should pin down three things: Fit works once the case is ready, Interrupt is usable only after the host starts the run and pumps, and after Interrupt the flag is set and Running is false. A negative check that Fit is disabled before setup would be worth having, but how Click treats a disabled button still needs a look.